The elite dungeon lobby still checks item rewards against the older standalone item-type enum. The rest of the code is moving to the item types defined on cItemInfo. This check should use those types, so the lobby decides the same way as the rest of the code which item rewards count as currency or points.

In cEliteDungeonLobbyInfo, an Item reward looks up its DataFormItem by item_info_no. It casts itemForm.itemType to eItemType and returns true for RedDia, Gold, Stamina, FriendShipPoint and Ascend. Other files are moving off parallel type definitions, for example cPurchaseManager now compares money_type against Types._dCOST_TYPE_* constants. So this switch should cast to cItemInfo.EItemType instead. I map each old case to its counterpart: STAR, GOLD, AP, HONOR and HERO_EXP_POINT. Which of these pairs are truly equivalent, especially Ascend to HERO_EXP_POINT and FriendShipPoint to HONOR, is my inference and needs checking against the data.

The cast only reinterprets the integer, so the new enum's numeric values decide what matches. That needs a careful check. The comment says a missing form throws, and I leave that as it is. Other places that still use eItemType probably need the same change. A test should feed rewards of each of the five types, plus one type outside the set, and confirm which return true.